Several things go wrong in everyday use. A truncated or unreadable options file stops the program from starting properly, and it is never repaired. When no feed is listening, the connection attempt is still reported as a success, so failed attempts never count and the title does not say the program is not connected. A size the user chose to remember is overwritten by whatever size the window has on exit. Reading the recorded flight file fails while the recorder holds it open, breaks on lines over 256 bytes, and gets stuck on one malformed line. All of these should be handled gracefully.

Today the constructor calls ReadOptions with nothing around it. Inside, only opening the file is guarded. Once the file is open, a short file makes the reading run off the end, and that exception escapes from the constructor. ReadOptions also opens a FileStream directly, so if reading ends early, the handle is probably still open when the program later tries to rewrite the file on closing. That would stop a damaged file from ever being replaced.

I'll read the whole file into memory first and parse it from a MemoryStream. That way the file is closed before any parsing can fail. I'll also catch exceptions around the ReadOptions call itself. Whatever fields were read before the error keep their values, and the rest keep their defaults. I'd rather do this than add a check after every read, because the file is a flat sequence of binary writes and a single catch covers every field. A test should cut an existing options file down to 30 bytes, start and close the form, and check that the file comes back longer than 30 bytes.

ConnectToSocket always calls UpdateTitle(true) and returns true, even when no socket connected. The caller's comment already admits this: iConnectionAttemptsLeft never goes down, so the limit of KMaxConnectionAttempts never takes effect. The honest measure is iNumOfConnections > 0. I'll pass that to UpdateTitle and return it, and drop the caveat from the comment near the caller. With a host window open but nothing on port 30003, a test should see the label read "Connection to port 30003 failed, attempt no.: 1". It should see the title "SquawkBox - Not Connected" and a message starting "Connection failed to 127.0.0.1:30003". Which exact title UpdateTitle(false) produces still needs a look.

The options writer saves this.Width and this.Height where the remembered size belongs. So resizing the window after remembering its location silently changes the size that comes back on restart. I'll write iRememberedSize.Width and Height instead, next to iRememberedLocation. The restart test should remember the location and record the size. Then it should resize the window, close and restart, and check that iRememberedSize equals the recorded size.

When reading the recorded file, FileStream with only FileMode.Open uses the default share mode. That probably fails while the recorder still has the file open for writing, so I'll open it read-only with FileShare.ReadWrite. Each line goes byte by byte into a 256-char buffer. A longer line indexes past the end and throws, so I'll double the buffer with Array.Resize whenever it fills.

The malformed-field catches currently return false. That ends the pass without advancing iRecordedFilePosition, so the same bad line is read again on every scroll and nothing after it ever shows. I'll make those catches continue instead, the same as a short line is skipped. The stream has already moved past the line, so the loop carries on with the next one. I still need to confirm that iRecordedFilePosition is then updated at the end of the pass as it is normally.